The Mono-based test harness is unreliable. Its scratch area, including the registry folder that Mono reads only once per process, sits at the same place on every run, so state left behind by an earlier run can leak into the next one. Checking whether a service is still alive can also throw instead of answering "no" when the process goes away mid-check. Each run should start clean, and the liveness check should be stable.

`TempRoot` is currently a fixed `machine` folder under the bin directory. The per-test `Dir` gets its own GUID, but Mono reads MONO_REGISTRY_PATH only once per process, so that folder is shared for the whole run. Because it lives at the same path every time, the next run probably sees keys left by the last one. Nesting a fresh GUID folder under `machine` for each run keeps a single registry per process but gives every run a new one. That is simpler than trying to clean a folder Mono may still have cached.

`Alive` checks `File.Exists` on the lock file and on the `/proc/<pid>/stat` file, then reads them. Both files can disappear between the check and the read, for example when the service exits or is reaped, and the read then throws. I'll drop the existence checks, read inside a try, and treat an `IOException` as "not alive". File- and directory-not-found both derive from `IOException`. A zombie still counts as dead through the ") Z " test. Separately, the service test should wait on the registry values themselves rather than on the log count, because Mono only writes a key to disk after the service closes it. That write can come after the log entry.